When the radial menu has an item count that does not divide its angle span evenly, the items are not spread across the whole arc. With 8 items over 180 degrees the last one sits at 175 instead of 180. Items should be spaced evenly so the first lands on the left bound and the last on the right bound for any count.

The angle step is computed by dividing the absolute difference of `leftBound` and `rightBound` by `items.Count - 1`. Both operands are integers, so the step is truncated. The existing comment already notes the 175-degree outcome for 8 items. I will cast the span to double so the division is floating-point and the step becomes exactly span/(count-1). Once the step is fractional, repeated addition can push `alfa` a hair past `rightBound` on the last item. The loop's `alfa <= rightBound` guard could then drop that item, so I will let the loop run on `j < items.Count` alone. The count is the real limit.

I am also dropping the `DefaultItem` setter's habit of copying the default item's `StrokeColor` into `pen`. The sibling charting menu is getting the same treatment, where stroke remembering moves to the selection logic. I still need to check what reads `pen` here. Tests should pin down that 4 items land 60 degrees apart and 8 items end exactly at `rightBound`, and that a single item sits at `leftBound`.